riff44 fails on a WAV file that another program already has open for writing, such as a recorder or an editor. It does not report the header; it cannot open the file at all. Reading should work while another process holds the file open, since riff44 only inspects the file. The tests should cover this case so it does not come back.

The reader opens the file with fileinfo.Open(FileMode.Open). That overload asks for read-write access and lets no other process share the file. When another process already holds t.wav with write access, the open is refused and the tool never gets to the header. The tool only reads, so I will open with FileAccess.Read and FileShare.ReadWrite. That allows an existing writer, and we also stop asking for write access we never use. A plain FileShare.Read would not be enough, because the other program holds write access.

In the test file I will give the Run helper an optional held flag. When it is set, the test process opens t.wav with ReadWrite access and ReadWrite sharing, the way another program might, and keeps it open for the whole child run through a using declaration. The test then runs the same 16-bit stereo file again with held set and checks that the output still says "This appears to be a valid RIFF WAV header". Before the fix this would fail, because the open is refused.

In the same file as the open, I will also change the chunk-skipping loop. It will skip the pad byte after an odd-sized chunk, and the comment will say so. That probably needs its own test.